Two training lookups crash when nothing matches. GetTrainingTypeByID with an ID that has no training type throws instead of returning a usable value. UpdateQuotedBooking with a training number that matches no booking also throws. Both should be harmless no-ops: an empty string for the lookup, and nothing changed for the update.

GetTrainingTypeByID takes FirstOrDefault of the selected TrainingType and then calls ToString on it. When no Training_Types row has that ID, FirstOrDefault yields null, and the ToString call throws a NullReferenceException. UpdateQuotedBooking has the same shape of problem. It fetches the first booking whose TrainingNumber matches and then assigns Status, Subject and the other fields straight onto it. If there is no match, the first assignment dereferences null.

For the type lookup I'd swap the ToString for a null-coalesce to an empty string, since the column is already a string and the ToString adds nothing. The alternative is throwing a clearer exception, but callers probably just display the result, so an empty string fits better. For the update, an early return when UpBooking is null keeps the missing-row case a silent no-op. That happens before any field is set or anything is saved. Tests should cover both cases: ID -1 must return "", and an update with a fresh unique training number that matches no booking must not throw.